The home-haul text lookups in the living-companion haul code use two one- and two-letter helpers, `H` and `HF`. In a file this long, those names say nothing at the call site. Anyone reading a `TellCommander`, a refusal or a status line cannot tell which text table the string comes from without jumping to the definitions. The names are also easy to confuse with the other short helpers such as `T`. I want these helpers to have names that say they fetch and format home-haul texts. Every call site should read clearly, and behaviour and message output must not change at all.

Today the file has two private static helpers in the home-base section. `H(key)` looks the key up in `HaulHomeTexts.TryGet` and returns `CompanionLocalization.Text(key, entry.Ru, entry.En)`, or the bare key when there is no entry. `HF(key, params object[] args)` takes the pattern from `H` and runs `string.Format` with `CultureInfo.InvariantCulture` inside a try. They are the seam for the home-haul strings that the comment ties to ADR-062. They are called all over the class: axe-walk messages, by-product reports, refusals in the order handler, segment progress, status, site moves, and axe repair and late notices.

The problem is readability, not behaviour. `H` and `HF` sit next to `T` (used for "trip.refuse.notready") and `Cap`. A reader has to remember which single letter maps to which text table. Nothing at a call like `HF("haulhome.part.fail", …)` says it is the home-haul formatter and not a general one. I'll rename them to `HomeHaulText` and `HomeHaulFormat`. The names say what they do, and they match the "haulhome." key prefix and the `HaulHomeTexts` table they read from.

I considered folding both into a single method with optional args, or merging them with whatever backs `T`. Both would change the call sites' semantics. The non-formatting path matters: `HomeHaulText` returns the raw pattern without going through `string.Format`. That keeps literal braces in a refusal text from tripping the formatter. A plain rename keeps the split exactly as it is and touches nothing else. `HomeHaulFormat` keeps calling `HomeHaulText` internally, so the fallback to the key and the try around the format stay the same.

The edge cases are about completeness. Every caller has to move, including the ones inside ternaries. These include the quantity refusal, which picks between the format form with 1000 and the plain-text form; the `placeText` base choice; the concatenated accepted message plus "haulhome.site.first"; and the `late` branch in the axe repair. The helpers are private, so no other file can reference them and the compiler will flag any call I miss. Still, I should search for lingering `H(` and `HF(` tokens, because a stray `H(` could be mistaken for something else. Argument order and values stay exactly as they are: `Meters(...)`, `HomeSegmentCap`, the 12 in the site-moved message, and the 1000 in the quantity refusal.

Nothing else needs to change. The `HaulHomeTexts` keys, the localization call, the `Diag` strings and `Cap` stay the same. The ADR comment above the helpers still describes them, so I'll leave it.

For tests, the useful pin is that output is identical. A known key such as "haulhome.status" with sample numbers should produce the same localized string as before. An unknown key should come back unchanged from `HomeHaulText`. `HomeHaulFormat` should fall back the same way when formatting fails, which is probably to return the pattern, though I should check the catch body. If there are existing tests over the home-haul messages, they should pass untouched. That passing is the evidence that this is a pure rename.